Deserializing a message whose repeated fields are null on the target object loses their data. For example, field 2's sceneId, the x/y float lists, and types come back null or empty even when the wire carries values. Repeated fields read into a fresh or partially filled object should end up holding every value received, in both packed and unpacked form.

Today each repeated-field branch in Read takes the object's existing list, or creates a new one when it is null. It then appends the decoded values to that list. The trouble is that the new list lives only in a local (sceneIds, values, types) and is never stored back on obj. So when obj.sceneId, obj.x, obj.y or obj.types start out null, everything read is dropped. This is the usual case for a freshly created instance. The branches that already have a non-null list work, which is probably why the bug is easy to miss.

The fix is to assign the new list back to the field the moment it is created, rather than after the loop. That way later occurrences of the same field, which re-enter the branch through the outer loop, find and extend the same list. Fields 3 and 4 share one branch, so there I store the list into x or y depending on field. The same pattern appears in the other proto readers being touched, for example attachment, titleIds, items and petId, so those get the same treatment. Tests should read packed and unpacked input into a null-list object and check that every value survives. They should also check that split occurrences of one field accumulate, and that x and y stay separate.